The UI test helpers only support the one start test, and they are not ready for the tests we need on frmRestore's jobs: restore, initialise, backup and batch export. Today a menu entry that sits inside a drop-down can't be clicked under Mono. A dialog or message box left open by one test stays open into the next. The SQL helper quietly returns nothing when the main window is missing. Nothing reads the program's log, and the wait limit is very long. Each test should start from a clean window state and fail quickly and clearly.

Today `Sql` returns null whenever `Main` is null, so a setup statement like DROP DATABASE or CREATE TABLE can be silently skipped. The test then fails later for a reason that has nothing to do with it. The query doesn't depend on the window at all; it only needs `PubClass.LocalConnectString`. So I'll make it always run. The start tests assert `Ui.Main` is not null. Instead, each test class's constructor will call a reset helper, and that helper uses `Main` in its first line.

`Click` calls `form.MainMenuStrip.Items.Find(item, true)[0]`. Mono's `ToolStripItemCollection.Find` doesn't look into drop-down items, so entries like tlbRestoreDb, tlbInitDb or tlbBatchExport are never found and the indexer throws. I'll write my own recursive search through `DropDownItems` instead. Before `PerformClick`, I'll also open the owning menu with `ShowDropDown`, so the click happens the way a user's would. This all still runs inside `BeginInvoke`, because the entry may open a modal dialog and the test must not block on it. I still need to check how a name that matches nothing should fail. The recursive search returns null, so that case would end in a null reference inside the UI thread's callback.

Tests share one running program, so a failed test can leave frmRestore, a picker or a message box open, and the next test would find the wrong form. Reset snapshots `Application.OpenForms` on the main thread, in reverse so the newest forms close first. It then closes every form except `Main` through `Invoke`. Copying to an array first matters, because closing forms changes the collection while we loop over it.

I'm also adding a reader for the log file under the program's base directory, in the "log" folder. It opens the file with FileShare.ReadWrite, because log4net keeps the file open for writing. The default for `WaitUntil` drops from 240 to 60 seconds, so a stuck test gives up sooner. The new test classes should cover restore into a new database, initialisation with the account it creates, backup, and the batch picker's date and group rules. Each of them calls `Ui.Reset()` in its constructor.